In the registration write method, the local names are misleading. The converted `OFAnmeldung` is called `request`, while the actual gRPC request is called `_WriteAnmeldungRequest`, which looks like a field. The names should match the request/response convention used across the client pages so readers aren't confused. Behaviour must stay the same.

The method converts `_Anmeldung` to an `OFAnmeldung` through `ConvertToProto` and stores it in a local named `request`. It then builds a `WriteAnmeldungRequest` in `_WriteAnmeldungRequest`, with `Anmeldung = request`, and passes that to `WriteAnmeldungAsync`. The payload is called "request", and the real request carries an underscore prefix that reads like a class field. Other pages in the client are moving to plain `request`/`response` locals for the service call, so this method stands out. I rename the converted proto to `anmeldung`, so `Anmeldung = anmeldung` reads naturally, and the wrapper to `request`.

This is a pure rename inside one method. The token, the conversion, the try block and the failure handling stay as they are. The only risk is a missed reference leaving the old name, or `request` resolving to the wrong object. The compiler catches the first case. For the second, the call must still receive the `WriteAnmeldungRequest`, not the `OFAnmeldung`. An existing registration test, if there is one, should still pass unchanged.